Our XPath string extension turns strings such as "1.5" or "1,5" into numbers using the machine's culture. On comma-decimal locales "1.5" throws or misparses, so the same stylesheet gives different results per machine. Both '.' and ',' should act as the decimal separator everywhere. Separately, the node copy in the custom XSLT context walks attributes on the iterator's own navigator, which can disturb the ongoing node-set iteration. Copying should leave that iteration untouched.

In XPathStringExtensionFunctions, when args[0] is a string containing '.' or ',' (or when Double.TryParse accepts it), Convert.ToDouble is called with no culture. So '.' and ',' mean whatever the current culture says. I want a ',' to be read as a decimal separator, exactly like '.', and the result to be the same on every machine. So I replace ',' with '.' and convert with CultureInfo.InvariantCulture. I prefer this to trying cultures one after another, because that would still depend on the environment. One edge case needs a look: a string holding both separators, such as a thousands-grouped value, becomes something with two dots after the replace and will throw. Tests should check that "1.5" and "1,5" both give 1.5 under a comma-decimal culture such as de-DE.

In XslCustomContext, the copy loop calls MoveToFirstAttribute and walks the attributes directly on iter.Current. That navigator belongs to the iterator, so moving it probably shifts the iterator's position and affects later MoveNext calls. Working on iter.Current.Clone() keeps the iterator's state intact. A test should copy several elements that each carry attributes and confirm that every element is copied once, in order.